The competition title field on the organisation form is a TextBox, yet it is named `lblTitreCompetition`, as if it were a label. The team-composition combo box is called `esquipeForme`, which is a misspelling of `equipeForme`. Both names mislead anyone who reads or tests the form. They should be renamed to match what the controls are, with no change in behaviour.

The form builds the title field with place(new TextBox(), 140, 10, 260). It declares it as a public TextBox but names it `lblTitreCompetition`. Its TextChanged and Leave handlers carry the same prefix, and the Leave handler calls UpdateOrganisationInformation, which copies its Text into FormMain.compet.name. The combo box that stores organisation.equipeForme is `esquipeForme`, along with its SelectedIndexChanged handler. I am renaming them to `titreCompetitionTxtBox`, which fits the existing `organizerNameTxtBox` and `organizerMailTxtBox`, and to `equipeForme`. I am not just fixing the label prefix, because the TxtBox suffix makes the title match its neighbours.

The fields are public and the tests reach them directly, so this is a rename everywhere they are used. That covers the declaration, the construction and handler wiring, the three handler method names, UpdateOrganisationInformation, and the load routine that fills the title from compet.name and the combo from organisation.equipeForme. The test for the organisation form has to change too. It types "Open Paris", fires Leave on the title box, and asserts that no message boxes appear and that guid.txt is written. Later it checks the reloaded value with the other fields. It keeps asserting the same values through the new name. Other files, such as designer resources or other forms, may still refer to the old names and need a search. Nothing in the behaviour should change.